Several public and field names in the view models and their controls are misspelled: TroggleDetailsExpander, AddToListedApplicaitons, SelectConfiguraion and DESGININITIALDETAILHEIGHT. They make the code harder to search and read. Correct the spellings everywhere they are declared or used, with no change in behaviour.

The transfer control's two handlers, the details-expander click and DetailsExpander_MouseLeftButtonDown, call vm.TroggleDetailsExpander. Each passes the opposite of DetailsList's current visibility. The typo lives in TransferViewModel's method name. The same view model also has a DESGININITIALDETAILHEIGHT field, used in its design-time setup. Elsewhere there are AddToListedApplicaitons, called from the favourite-applications drop handler, and SelectConfiguraion, called three times in the user-accounts control. I am renaming these declarations and call sites directly. I am not adding alias members, because these names look like internal view-model API for the app's own controls.

Because these are C# renames, the compiler will catch any missed code-behind caller. XAML does not reference methods that way, but bindings or string-based lookups would not be caught, so I still need to grep XAML, tests and NSubstitute setups for the old spellings. No behaviour changes, so a rebuild plus existing tests, if any, should be enough. A useful check is that toggling the expander still flips DetailsVisible.